The group for the current ideal amplitude at address 0x30230 never gets its read/write access set. The call meant for it goes to the amplitude-in-search group a second time. The ideal amplitude group should be readable and writable like its neighbours.

Right after the "Текущая идеальная амплитуда" group, grp_IdChAmpl_300, is constructed, the code calls SetReadWriteAccess(true, true). That call is on grp_AmplInSearch, not on the new group. The comment next to it even says so. This looks like a copy-paste slip from the block above. As a result grp_AmplInSearch gets the same access set again, which is harmless. grp_IdChAmpl_300 keeps whatever default access GroupOfVariables gives it, which is probably not read-write. So the per-ray ideal amplitude variables added in the loop may not be writable, or possibly not readable, through the group.

The fix is to point the call at grp_IdChAmpl_300 and update the comment. I'm not adding a separate call for grp_AmplInSearch. It presumably already had its access set where it was built, but I should confirm that in the preceding block. I should also check the later groups in this method for the same slip. A test should construct the variables and assert that the ideal amplitude group reports both read and write access, and that grp_AmplInSearch's access is unchanged.